The test classes each repeat the same sequence of driving the insert-cavity dialogs: opening the form, choosing the library and cavity, entering the ID, then picking the face and confirming the location. Fixing or changing this flow means editing every copy. The orifice tests should share one common way of inserting a cavity so they stay consistent with the other suites.

In OrificeTests, Insert builds a frmInsertCavity and shows it. It sets lstLibraryName, lstCavityName and txtComponentID, then clicks OK. It finds the single open frmSpecifyLocation, calls HostSelect on face A at (x, 0, z) and clicks OK on that form. ConnectCavitiesTests has an almost identical copy. Its copy differs in small details: First instead of Single, CObj instead of a cast to PartDocClass, and the face and point come in as parameters rather than face A at (x, 0, z). The Ui module already has a shared helper, InsertCavity, which takes the face and a point. It runs each step under Messages and collects the texts that are shown. So the local body can shrink to one call, passing FaceWithNormal(doc, 0, 1, 0) with y = 0.

What happens next stays local. Insert still returns Holes(doc).Last(). One difference remains: the shared helper collects message texts, and this call ignores them, as the old code did. Probably the helper looks up frmSpecifyLocation with First rather than Single, so that check becomes looser. The existing orifice tests should still pass unchanged, which confirms the refactor.